The dialogue screen still refers to the side a speaker appears on through the enum nested in the old whole-dialogue model. That enum now lives with the per-line dialogue model. Until the screen is updated to match, it will not compile against the reorganised models. The screen should keep behaving exactly as it does now: portraits load, animate and are positioned on the left or right according to each line's position.

The DDDialogRoot screen walks mDialogue by index. For each line it checks whether Position equals the Left value of DialogueModel.DialoguePosition, and it does this in three places. For the player it picks leftCharTexture and calls AnimLeft.AdjustSize(true). For a non-player it passes leftCharTexture to ResourceManager.LoadFile. In the positioning block it runs the left-side animations, such as AnimLeft.OnHide when mCharChanged is set. The position enum belongs on the per-line model, since each line carries its own Position. With that move, DialogueModel.DialoguePosition is the wrong home, and every comparison needs to name DialogueLineModel.DialoguePosition instead.

I'm only requalifying the enum in those three comparisons. The logic and branches stay the same. An alias or a duplicate enum on the old model would keep two types that could drift apart and make the comparisons confusing, so I'm not doing that. I still need to check that mDialogue's element type really exposes the enum from the line model. Otherwise the comparisons won't type-check. I also need to search the rest of the project for other uses of the old qualified name. A test should confirm that lines marked Left still fill and animate the left portrait, and that lines marked otherwise still use the right one.